The cache can describe routines by schema and specific name, but it cannot hand back the details of a Server Explorer connection when only the connection's name is known. Callers such as the debugger need that connection's XML description by name, and need a clear, specific failure when no such connection exists.

Today the cache class only builds small XML documents, like the routine-identity one with a specificName element. Nothing resolves a Server Explorer connection name into a connection. The Visual Studio services that hold that knowledge, DataConnectionFactory, DataExplorerConnectionManager and DataProviderManager, are reachable through Package.GetGlobalService. MVSDataHelpers.getServerNameAndConnString already turns a name into a connection string and a provider invariant name. So I reuse that helper rather than walking the connection manager myself. Then VSProviderFactory builds a VSConnection, and its GetXml gives the result.

When the helper returns false, the name is unknown. Returning null or an empty string would leave callers guessing, so I throw the new VSCacheException carrying the name. That adds usings for db2vcnui, Microsoft.VisualStudio.Data, Shell and Debugger.Tools. A test should check two things: a known connection name gives its GetXml output, and an unknown name raises VSCacheException whose message is that name. I have not confirmed how getServerNameAndConnString treats names that differ only in case, so that still needs a look.